The editor's main window only manages popup dialogs, and there is nowhere to send a named command such as "startrecording" or "stoprecording". Each tool that wants to react to a menu or toolbar command has to be wired up on its own. The window should keep a set of command handlers that can be added and removed. It should be possible to ask whether a named command is currently allowed and to run it by name. Names should match without regard to case, as popup names already do. A command that nothing allows should not run, and the caller should be able to tell that it did not.

Right now MainWindow holds m_openDialogs and the registered WindowDescriptors, and it resolves popup names without case. It knows nothing about ICommandHandler, even though handlers already declare a Commands array, a Validate method that takes MenuItemValidationArgs, and an Execute method that takes the command string. I'll keep a list of handlers in the window with RegisterHandler and UnregisterHandler, and I'll expose them read-only. Registering the same handler twice should add it only once.

To dispatch, I find the handler whose Commands contains the name using a case-insensitive comparison. When several handlers claim the same name, the most recently registered one wins, so I search from the end of the list (FindLast). One point is easy to miss: the handler should receive its own spelling of the command, not the caller's. The test's Validate compares p_args.Command == "stoprecording" exactly, and the executed list is expected to hold the lowercase names even when "StartRecording" is passed in. So I look up the matching entry in Commands and pass that on. A handler whose Commands is null should be skipped instead of throwing, so I treat null as an empty array.

ExecuteCommand validates first and returns false without calling Execute if no handler is found or validation fails. Otherwise it runs the command and returns true, which lets callers tell the two cases apart. ValidateCommand is public as well, so menus can grey out items. The test should pin down several behaviours. A disabled command returns false and is not recorded. A mixed-case name reaches the handler in the handler's own spelling. Enabling the handler makes validate and execute succeed. After unregistering, execution fails. The recorded order must be exactly stoprecording, then startrecording. I'll also extend the class summary to mention command routing.